The DM2ContentIndexingMsg message classes, LHContentsCountResp among them, use file-local using-aliases for their attribute types: Xdr, LCMsg and XmlPMem, and in some files ListA and XmlText. Xdr is especially confusing. In some files it means XmlAttributeAttribute and in others XmlElementAttribute, so a reader has to check each file's header before knowing whether a member serializes as an XML attribute or as an element. I want these classes to name their attribute types directly, with no behaviour change, so that every file reads the same way and reviews are simpler.

Right now LHContentsCountResp declares three using-aliases at the top. Xdr points to System.Xml.Serialization.XmlAttributeAttribute, LCMsg to XmlManagedMsg.LocaleMsgAttribute, and XmlPMem to XmlManagedMsg.ProtoMember. The aliases show up in two places. One is the member decorations on totalSize, contents and failedContents, which carry [Xdr] and [LCMsg(messageId=...)]. The other is the attribute lookup code, which switches on fieldId and returns new Xdr() or new XmlPMem(id) for each field.

The problem is that the same alias means different things in different files. In LHContentsCountReq and LHStoragePolicyResp, Xdr is XmlElementAttribute. Here, and in LHStoragePolicyData, it is XmlAttributeAttribute. Someone comparing these classes can easily misread whether a field is an element or an attribute. The plan is to delete the aliases and write the real names everywhere. The namespace is long, so I'll spell XmlAttributeAttribute out in full as System.Xml.Serialization.XmlAttributeAttribute, which keeps it clear of anything in XmlManagedMsg. LocaleMsgAttribute and ProtoMember already come in through using XmlManagedMsg, so they can stay short. I thought about just giving Xdr two distinct alias names, but that still leaves a made-up vocabulary that readers have to look up, and the full names remove that step.

A few edge cases need care. The PrimitiveType alias stays, because it probably disambiguates against another type with the same name. The member decorations already use [ProtoMember(...)] unaliased, so only the instantiations in the lookup code need to change there. I have to keep the numeric arguments exactly as they are, for example 9891173L, 1754743L, 3103514L, and the messageIds 2013267495 through 2013267497. The control flow also stays the same: each field still returns null for an unknown attributeName.

The sibling classes need the same treatment. They also use ListA, which becomes ListAttribute, and XmlText, which becomes TextAttribute. I should also search the rest of the namespace for any leftover alias use. For tests, the attribute lookup should still return an XmlAttributeAttribute for these fields and a ProtoMember with the right tag. XML and protobuf round-trips of LHContentsCountResp should produce output identical to what they produced before.